StoryPageManager has some small readability problems. GetScoreFromInteger uses the opaque names Num1, Num2 and Num3 and builds a placeholder string that it then overwrites. The RawImage overload of LoadSpriteAndReplace names its target `sr`, which reads like the SpriteRenderer in the sibling overload. I want these cleaned up so the score formatting and texture loading are easier to follow, with exactly the same runtime behaviour, including the score string format and the sprite rect and pivot.

GetScoreFromInteger takes score%10, score/10%10 and score/100 into Num1, Num2 and Num3. It formats them into "Num3 Num2 Num1" through a tempString that starts as "0 0 0" and is always overwritten. I'll rename the three values to ones, tens and hundreds and return the formatted string directly. The dead initial value goes away, and the arithmetic and format stay identical. The doc comment already covers the edge case: scores of 1000 or more give a multi-digit hundreds group, because score/100 is never reduced mod 10. That stays as it is; this is a naming pass, not a behaviour fix. Negative scores also keep whatever C#'s % and / give them today.

In the SpriteRenderer overload of LoadSpriteAndReplace, the local `sprite` is only assigned once to sr.sprite. I'll inline Sprite.Create into that assignment and keep the 768×1136 rect and the centre pivot. The RawImage overload reuses the parameter name `sr`, which suggests a SpriteRenderer. Renaming it to rawImage makes both overloads read correctly. Parameter renames in C# can break callers that pass arguments by name. These are protected coroutines, probably started from subclasses by position, but a quick search for `sr:` at call sites is worth doing.

Nothing else has to change for this file. The map scripts get the same kind of tidy-up. A test should pin GetScoreFromInteger output for 0, 7, 42, 999 and 1234, giving "0 0 0", "0 0 7", "0 4 2", "9 9 9" and "12 3 4". Both loaders should still assign the texture, set its name to the url and invoke the callback.